The options page still drags along the old data layer. As soon as it opens, it fires off an unawaited routine. That routine shows an alert for every capture group, or a "No hay capturas para mostrar." alert, and any exception it throws goes unseen. The page also keeps logout, sync, capture and verify handlers that call the old local and web-service classes, which the app is moving away from. The page should open quietly and show its grouped captures list, with no pop-ups and no dependency on the old data namespaces.

Right now the constructor builds the whole layout in code and sets the logo. Its last act is `_ = loadConfig()`. That method builds an HTML table string for each group in `ServiceWS.grupoCapturas` and never uses it. It then awaits one `DisplayAlert` per group showing only `g.Key`, or shows the "no captures" alert when the collection is null. Because of the discard, these alerts can pop up after the page is on screen, and a failure inside the method is never observed. The user sees a string of meaningless dialogs every time the page opens with groups in the collection.

The rest of the file is tied to the old data layer. `btnSalir_Clicked` branches on `App.DBTYPE` between `ServiceDB` and `ServiceWS`. It always overwrites the web-service message with "Sesión eliminada." and casts `MainPage` to `MasterDetailPage`. `btnSincronizar_Clicked` wraps `detailSyncCatalogs` in `Task.Run` with a discard, so the click returns before the sync finishes. `detailSyncCatalogs` uses `UserDialogs` and `UIConstants` and always returns 1. The new pages being written alongside this work, the capture and verification pages and the login view model, go through `CaptureRepository`, `CaptureManager` and `UserService` instead. So this page's references to `appSealCheck.Data`, `appSealCheck.Data.Sqlite` and `appSealCheck.Utils` are what keeps it bound to the code being retired.

I could try to rework `loadConfig` so it is awaited and actually renders its HTML. But the list view already binds `grupoCapturas` and shows the groups, so the alerts add nothing. Patching the sync and logout handlers onto the new services doesn't fit this page either: capture and verification now have their own pages. So I'm deleting `loadConfig` and its constructor call. I'm also deleting the empty `TapGestureRecognizer_Tapped`, the logout, capture, verify and sync handlers, and `detailSyncCatalogs`, then dropping the three usings that only they needed. The page has no XAML of its own and builds its `Content` in code, so the `XamlCompilation` attribute does nothing and can go too.

For the list, I want the templates to come from factory methods, `CrearTemplateGrupo` and `CreateRegistroTemplate`, instead of `new DataTemplate(LoadGroupHeaderTemplate)` and `new DataTemplate(LoadItemTemplate)`. I need to make sure those factories exist and return templates whose bindings match the group `Key` and the capture fields. `GroupDisplayBinding` stays on "Key" and `IsGroupingEnabled` stays true.

One trap: the constructor still does `lvCapturas.ItemSelected += ListView_ItemSelected`, and I'm removing the empty `ListView_ItemSelected` from this block. The handler must still resolve somewhere in the class, possibly in another part of the partial class, or the build breaks. I need to check that before finishing. The same goes for the removed click handlers and `ListView_ItemTapped`: I still need to search the project for anything that wires them by name, such as a leftover XAML file or another page. `Acr.UserDialogs` and `System.Threading.Tasks` stay imported for now, and I should check whether anything still needs them. Removing the logout path also means nothing on this page clears `LogIn.username` or the `LogIn` lists any more. That job has to live in whatever replaces the old menu, which still needs a look.

A test should pin down that constructing the page shows no alert, even when `grupoCapturas` is null or empty. It should also confirm that `Content` is set, that the list view has grouping enabled with non-null group-header and item templates, and that its items source binds to `grupoCapturas`. Finally, selecting a row should not throw. The project should then build with no references left to `ServiceDB`, `ServiceWS`, `UIConstants` or `AddPackageHtmlPdf` from this page.